The mission-progress code and a few related setters name their arguments with vague placeholders. ChangeMissionProgress takes "param" in MultiMissionManager, MissionManager and NewMissionManager. Inside MultiMissionManager a local called "ps" holds the number of steps in the mission, and its doc comment uses the same names. SetCrash and the two SetSteeringType methods also take "param". Readers must trace each value to learn what it means. The names should say what each value is: an amount of progress, a task count, a show flag, a steering type. Behaviour must stay exactly as it is.

In MultiMissionManager.ChangeMissionProgress, the argument is added to currentProgress. A local "ps" is first set to thisMission.progressToFinish and then overwritten in both branches. With a special mission it becomes the length of the mission's tasks array. Without one it becomes 1. The local decides what curProggess shows in the label, appears in the debug logs, and gates completion: when currentProgress equals progressToFinish, the mission completes if missionIndex equals ps - 1, and otherwise missionIndex advances. So "ps" is always the number of steps. "param" is the amount to add. The doc comment and the inline comment repeat these opaque names, which makes the logic harder to follow than it is.

I am doing a pure rename: "amount" for the argument and "taskCount" for the local, with both comments reworded to match. I am not restructuring the method. The first assignment to the local is redundant, and folding the branches together is tempting, but either would turn a naming pass into a behaviour change that needs its own review. Every comparison and message stays as it is. The method in NewMissionManager forwards its argument to MultiMissionManager.instance.ChangeMissionProgress when useNewMissionManager is set, so it gets the same name. MissionManager's copy also gets "amount" so the three stay consistent. For the same reason, GUIController.SetCrash's bool becomes "show", and the "param" in DataManager.SetSteeringType and GameManager.SetSteeringType becomes "type".

Renaming parameters in C# breaks only callers that pass them by name, such as param: 1. I still need to search the project for named-argument calls to these methods. Unity event bindings set up in the inspector probably resolve by method name and argument type, not parameter name, so scenes and prefabs should still wire up. I will confirm that listeners on these methods still fire.

Nothing observable should change, so a test should pin down the current flow. Take a special mission with 3 tasks and progressToFinish 2. Two calls of 1 end step 0 and move missionIndex to 1. Completion happens only on the step where missionIndex is 2. Without a special mission, reaching progressToFinish at missionIndex 0 completes the mission straight away. The label text should read the same before and after. Steering strings "Accelerometer", "Arrows" and "Wheel" should still toggle the same controls, and SetCrash should still show and hide the cargo-crash object.